When the server answers a request with a 503 or any unrecognised error status, the client treats it like a relogin signal and sends the whole call again. Such requests should fail once, reporting the status to the caller's failure handler, rather than being repeated.

In PMNetworkCore's response handling, the 503 branch and the catch-all branch for unknown statuses both invoke unhandledError with "RELOGIN". That string is what TalkToServer checks to resend the entire call. So a path the server doesn't serve, or a temporary 503, leads to repeat traffic instead of a failure the caller can see. Both response-handling sites share this pattern, so both need the same fix. The narrowest fix is to pass the status code as a string, e.g. request.Response.StatusCode.ToString(). That keeps the existing callback signature and leaves the real relogin path intact. The 503 branch still clears deviceAuthed, and the comment describing RELOGIN needs updating to match.

The test lets the lobby's own startup requests finish first. It then calls TalkToServer for "a/unknown.php" with a failure callback. It waits until that callback receives a reason, then asserts the server recorded that path exactly once. That pins down "fails, and is not sent again".